The density intermediate path builds its own local C262 (and C261), but its results can disagree with the main calculation. The local C262 copy carries over the caller's Precision, ComGroup, ProdGroup, StdTemp2, DenRange and DenCal choices, but not the Precision2, VapPress2 or Units selections. It falls back to its own defaults for those, so a user who picks non-default precision, vapour pressure or unit settings gets an intermediate density computed under different settings. The local C261 may also start from inputs not in SI. The intermediate calculation should honour the same option selections, and use the same unit basis, as the main configuration.

In the helper that configures a local C262 for the density intermediate, the code copies option selections one group at a time. For each group it finds the first option whose BoolValue is true on this object and sets the option with the same Id on localc262 to true. A comment says that, unlike ConfigureC262, this copy skips Precision2, VapPress2 and Units. So the local instance calculates with its default precision, vapour pressure and unit options whatever the user chose. That is why its results differ from the primary path whenever those groups are not at their defaults.

The direct fix is to copy those three groups the same way, following what ConfigureC262 does, and to reword the comment. Calling ConfigureC262 itself would remove the duplication, but I don't know whether its other side effects suit this local use. I'd want to check that before merging the two. For now I'll keep the existing copy-per-group pattern so the change stays small. Units matters most here: if localc262 reads inputs in a different unit system than the values handed to it, the error is silent. In the same spirit, the local C261 in GetC261DensityIntermediate should call AllInputsToSiUnit right after construction, so its inputs are in SI before options and values are assigned. I still need to confirm that later assignments on that path supply SI values.

Edge case: the pattern calls FirstOrDefault and then reads tiO2.Id. If no option in Precision2, VapPress2 or Units is selected, this throws a null reference, just as the existing groups would. This also assumes localc262 has groups with those names and matching Ids. I should confirm C262 defines Precision2, VapPress2 and Units with the same option Ids as this class, which ConfigureC262 working suggests.

Tests should set non-default Precision2, VapPress2 and Units on the parent, run the path that uses the local C262, and check that its density equals what the main path configured through ConfigureC262 yields. A second test should check that the C261 intermediate gives the same density whatever unit system the parent's inputs were entered in.